The image helpers leak GDI+ bitmaps. Converting a non-24bpp image to raw bytes, and shrinking and grayscaling an image for hashing, create bitmaps that are never released. Hashing many images in a long run therefore holds unmanaged memory and handles until the finalizer gets to them. The perceptual hash is also off: its threshold is averaged over values outside the low-frequency 8×8 block it compares against. Intermediate images should be freed, and the threshold should come from that same block.

The byte-extraction routine checks for a non-24bpp input. When it finds one, it draws the input onto a new 24bpp bitmap and reassigns `bmp` to that copy. After `UnlockBits` the copy is simply dropped. I can't dispose `bmp` at that point, because on the common path it is the caller's bitmap. So I'll keep the copy in a separate local that stays null unless a conversion happened, and null-conditionally dispose it after unlocking. The caller's image stays untouched.

`ResizeAndGrayscale` builds `new Bitmap(PreprocessImage(bmp), size)` inline, which orphans both the preprocessed image and the resized one. I'll bind each to a `using` declaration. This is only correct if `PreprocessImage` always returns a fresh bitmap and never hands back its argument. Otherwise I'd dispose the caller's image, so that still needs a look.

The hash bug is separate. `imgDct` is 32×32, so `Cast<double>().Skip(1).Take(64)` walks row-major. It takes the rest of row 0, all of row 1 and the first entry of row 2, not the top-left 8×8 block. I'll average indices 1 to 63 mapped as `[i / 8, i % 8]`, which is the block with the DC term skipped. The comparison loop over 64 entries probably reads the same block, but I should confirm that. This changes hash values, so any stored hashes or expected values will shift.

The same leak pattern shows up in the PDF rendering helpers, which drop already-rendered pages on failure, and in the OpenCV template code with its temporary `Mat`s. Those get disposed there too.

For tests, I want a case with a 32bpp input: the output bytes should match the old behaviour, and the caller's bitmap should still be usable afterwards. I also want a pHash case where a hand-built DCT block gives a known average, so the chosen coefficients are pinned down.